In PopupManager.InputPopup, the local that captures the opened popup is named with a leading underscore, so it reads like a class field. That is misleading when reading the closure that builds the OK result. Give it a clear local-variable name, with no change in behaviour.

InputPopup declares a local, currently `_popup`, and sets it to null. The setup callback passed to OpenPopup assigns the popup to it, then sets the header and content text. When the popup closes with OK, the close callback reads the input text from that captured local, falling back to an empty string if the popup or its input field is null. On dismissal it passes null. The leading underscore suggests a member field, and the setup lambda's own parameter is already called `popup`, so the names sit confusingly close. I'll rename the local to `openedPopup`, which says what it holds and differs clearly from the lambda parameter.

The rename has to cover the declaration, the assignment inside the setup callback, and every read in the OK branch. The null checks and the empty-string versus null rule stay exactly as they are. Because the variable is local to this method, nothing outside it needs to change. A test should confirm that OK returns the typed text, OK without an input field returns an empty string, and dismissal still returns null.